Localized UI strings are looked up through several differently named accessors: Strings.A42, GetResourceString and GetText, plus PwrsStrings.A0. The opaque names make call sites hard to read and search. Every caller should use one clearly named lookup so the code is consistent and easier to maintain.

This dialog appears to be an assembly-reference variant of a file reference dialog. It calls Strings.A42 in two places. One sets Prompt from "AsmRefDlg.Prompt". The other is in LoadFolders: it builds a FolderEntry labelled "Text.DotNetDir" for AppHost.DotNetDirectory before calling base.LoadFolders(). The name A42 says nothing about what it does. Elsewhere the same lookup goes by GetResourceString or GetText, and PwrsStrings exposes A0. I'm settling on a single descriptive name, GetString, and applying it everywhere instead of adding aliases that keep the confusion alive.

Here that means swapping the method name only. The keys, the order in which the .NET folder is added before the base entries, and the filter setup all stay the same. The rename has to reach every caller, including the test that compares the reload link text and the PwrsStrings dialog. Any caller I miss will fail to compile once the old names are gone, so the build will catch it. The existing reload-link test should still pass with the renamed lookup. That confirms the link area still covers the reload link text.